The managed IPicture2 wrapper only forwards the setter-style calls from native code into a managed implementation. When native code calls one of the out-parameter getters on a managed IPicture2, the call never reaches the override. Those getters are GetHandle, GetHPal, GetType, GetWidth, GetHeight, GetKeepOriginalFormat and GetAttributes. The value is never written back to the native caller. Native callers need to be able to query a managed picture's handle, palette, type, size, keep-format flag and attributes the same way they can already set them.

The ByRefs region of the IPicture2 wrapper already has reverse hooks such as _SetHPalDelegateHook. Each resolves the managed object with __GetInstance and calls the override. None of the getters that take a pointer out-parameter have a hook, so native code holding a managed IPicture2 has nothing to land on for them. The fix is to add a static hook per getter. Each takes the native instance and a typed pointer and forwards it as ref *ptr into the abstract method. The managed implementation then writes straight into the caller's storage, with no temporary to copy back.

The pointer types must match the IPicture2 signatures exactly. GetHandle and GetHPal use ulong* here, because IPicture2 carries 64-bit handles. The IPicture sibling keeps uint* for the same methods. GetType uses short*, GetWidth, GetHeight and GetKeepOriginalFormat use int*, and GetAttributes uses uint*. Using the uint delegate for a 64-bit handle would write only half the value. I keep the same shape as the existing hooks, with a typed local and a __ret return, so the region stays uniform.

The parallel work belongs in other files. IPicture needs the matching uint-based hooks. Both internal classes need the forward overrides that pin the ref argument and call through vtable slots 3–7, 12 and 16. The slot comment on the IPicture wrapper needs updating. The hooks probably still need to be registered in the vtable setup, and that needs a look. A test should implement IPicture2 in managed code and call each getter through the native vtable. It should check that the full 64-bit handle and palette values, and the other fields, come back intact.